When encryption is enabled in a plan's settings, Scan refuses to run, but an individual file can still be uploaded through the path that hands out file writers. That path stores versions as plain copies, so a plan's files can end up stored unencrypted. Every route that writes a file version should refuse encrypted plans in the same way, with the same message.

Today Scan checks Settings.GetEncryptionSettings().Enabled and throws NotSupportedException with the message about versions being stored as plain copies. Hand, which builds a FileVersionUpload for an IFileRequest, has no such check. At least one caller reaches Hand directly and then returns Hand(request, false), so a request that never goes through Scan can create a plain-copy upload even when encryption is on. The fix is to move the check into a private helper and call it from both Scan and Hand. That keeps one message and one condition instead of two copies that could drift. I put the guard inside Hand rather than in each public caller, because every writer is created there, and any future caller is covered too.

The guard runs before the FileVersionUpload is constructed and before Raise fires. So an encrypted plan gets no writer and raises no event. A test should turn encryption on and check two things: Scan throws NotSupportedException, and a direct file request that reaches Hand also throws without raising the BackupItem event. A second test should leave encryption off and confirm that uploads still go through unchanged.